Several test classes in the stand-alone filer test project, BuildTests among them, each carry their own private copy of the same small helper. It sets up a fresh data directory and then reads the registration from it. The copies are identical except that one names the return type with a qualified name. This duplication is noise, and any future change to how a test gets a fresh registration would have to be made in every copy. The tests should get a clean registration from one shared place.

Today BuildTests, Form94xTests and several other test classes each have a private static Registration() method. It calls TestFolders.NewDataDirectory() and then returns Program.ReadRegistration(). Every test that needs a RegistrationInfo starts with that call, so it gets a fresh data directory and the registration read from it. The copies differ only in style: one class writes the return type as Syvetix.Registration.RegistrationInfo, and its tests use var. Nothing in the helper belongs to a particular class.

TestFolders already owns the directory setup: NewDataDirectory, CopySample, NewTemp. So I'll add a NewRegistration method there that does the same two steps in the same order. Then I'll delete the private helpers and change each call site to TestFolders.NewRegistration(). A base test class would also work, but these classes don't share a base today, and TestFolders is already the shared fixture every test reaches for. The order has to stay the same: the new data directory must exist before ReadRegistration runs, or the registration could come from state left by an earlier test. Some of these tests write into Application.StartupPath or flip static flags such as EFPWebService.CanadaAutoSubmitter, so keeping the per-test reset intact matters.

Besides BuildTests, the other test classes with their own copy of the helper need the same edit, and the call sites that use var keep working unchanged. No new test is needed, since behaviour is identical. The existing tests passing as before is the check. I'll also make sure no Registration() callers are left anywhere in the test project and that TestFolders can reach Program.ReadRegistration.